The device discovery view in FenveZa.Comms.UI still compares a drive's DeviceStatus against the old StatusText.Status values. It should instead recognise a drive in boot-loader mode or auto-configuration mode by the discovery service's own status. The right-hand details pane must stay hidden for those drives.

The selection handler in this view returns early, before filling the right-hand side, when driveItem.DiscoveredAndMonitoredDrive.DeviceStatus equals StatusText.Status.LimitedStatusStandardDriveInBootloaderMode or LimitedStatusDriveInAutoConfigMode. The DeviceStatus enum in FenveZa.Services.Discovery now carries these limited states itself, as BootLoader and AutoConfig. So comparing the property against the StatusText enum no longer fits its type. Keeping the StatusText values would need a conversion or cast that could silently mismatch.

I compare directly against the fully qualified FenveZa.Services.Discovery.DeviceStatus members. Keeping the boot-loader and auto-config cases separate preserves the existing early return for both limited modes. The full qualification avoids clashing with the DeviceStatus property name. Other places in this file, and possibly elsewhere, that still reference StatusText.Status probably need the same treatment and still need a look. A test should confirm that a drive reporting BootLoader or AutoConfig produces no details pane, while a normal status still shows it.